Cancelling an extension scan leaves the controller believing it is still running, because the cancelled scan never reports that it finished. A cancelled scan should report finishing, just as a completed one does, so the running state is cleared and later scans behave correctly.

The extension scan checks token.IsCancellationRequested at three nested points: before the outer loop, inside it, and deeper inside. Each check simply returns. The existing comment says outright that this skips FinishScan, so the controller's "extension scan running" flag stays set after a cancel. The normal exit path presumably calls FinishScan(_serviceType). The cancel exits do not.

The smallest fix is to call FinishScan(_serviceType) right before each of the three early returns. Restructuring into one try/finally would also work. It would need a look at whether the normal and error paths already call FinishScan, though, or the scan could finish twice. Keeping the calls at the return sites avoids that risk, and the comment gets updated to match. A test should cancel the token up front and assert that FinishScan fires exactly once. That mirrors the process-scan test, which asserts finishing once after a cancel.